The number of measurement parameters (five) and the channel count (264) are written as bare literals in many places. These include array sizes, loop bounds and the logging pause save/restore code. Changing either count means hunting down every literal, and any one that is missed will go out of sync. I want one named value to drive each count everywhere.

Right now LogginPauseStoring builds paramstr as a string array of 5, one entry per bMeasData.Para slot. LogginPauseLoading sizes intstr at 5 and loops i from 0 to under 5, parsing Settings.Default.LoggingPara back into Para. The comments stress that storing and loading must agree on exactly five. The data class also allocates Para, Value, ValueStr and their Original copies at 5, and the judge routine clears FlagJudgeFail over 5. The per-pair arrays such as FlagLogging and Volt1stStr are hardcoded at 264. If any one of these literals drifts, the result is an index-out-of-range or silently dropped parameters.

I'll size and loop everything from DEF_NUM_PARA, and replace 264 with DEF_NUM_CH, which the comments already name. That is better than reading Para.Length locally, because the stored collection and the arrays must agree across files and not just within one method. One edge case needs care: sc[i] still assumes LoggingPara holds at least DEF_NUM_PARA entries. A test should do a round trip through storing and then loading, and confirm that every Para value comes back unchanged.